For the "Zone01_Start" and "Zone02_BigMountain" points in `LeaguesRangeForPoint`, the league that comes first is wrong. It should be Stone2 for the start zone and Bronze3 for Big Mountain. That first league is what players see for these boards, so it needs to be right. The set of leagues allowed at each point should stay the same.

`LeaguesRangeForPoint` maps each zone name to an array of leagues. Today "Zone01_Start" begins with Stone1 and "Zone02_BigMountain" begins with Bronze2. Consumers probably treat the first element as the point's primary or default league rather than using the array only as an unordered set. If so, the start zone and Big Mountain currently report the wrong league. I will swap the first two entries in each array: Stone2 before Stone1, and Bronze3 before Bronze2. The set of leagues per point does not change, so any membership or range checks stay unaffected. I considered adding a separate field for the default league, but the ordering already carries that meaning. The other zones' arrays stay as they are.

Some code may rely on the arrays being sorted ascending, for example to derive a min or max from the ends. That still needs a look. A min taken from the first element would be affected here, because the first element will no longer be the lowest in either array. On testing, the existing assertion in the mines-table test passes even when every league product ends up with zero mine rows. I will add a check that at least one product actually shows a mine entry, with `childCount` equal to 1, so the test cannot pass without any mine being shown.